The API client has several reliability gaps. When a write to the log file fails, the global lock flag stays set, which can block every later logging attempt. HTTP responses in the synchronous send methods are only disposed when nothing fails, so an exception from the unauthorized check leaks the response. A 400 Bad Request from the async call is logged in debug mode, but execution then carries on and tries to parse the error body as a normal result. I want the lock always released, responses always disposed, and a Bad Request treated as a failure the caller can see.

The logging method sets Form1.LOCKED to true, opens a StreamWriter on log.txt in append mode, writes a timestamped line, closes the writer and clears the flag. If the constructor or WriteLine throws, for example because the file is held by another process, Close is never reached and LOCKED stays true. Other code probably checks that flag before logging, so one failure could silence logging or stall the app. My fix is to wrap the writer in a using block for disposal and put the reset of LOCKED in a finally. That guarantees both on every path without changing what gets written.

The synchronous senders call _client.SendAsync(...).Result, then IfUnauthorizedResponded, then read the body, and only then call _response.Dispose() by hand. IfUnauthorizedResponded can throw, and so can reading the body. Either one skips the Dispose. I am putting each response in a using block and removing the manual Dispose calls. One of these methods sends a UTF-16 body and logs the answer in debug mode. That behaviour stays inside the block unchanged. The other two read the body into a local they never use, and I am leaving that as it is. I am not converting these blocking .Result calls to async. That would change method signatures and callers, and this change is about cleanup and correctness, not the threading model.

In the async call, a BadRequest status reads the body and logs it when debugmode is "1". The code then falls through to the rest of the handler as if the call had worked. That gives misleading parse results, or an exception from deeper in the parsing that is harder to understand. I am throwing an Exception carrying the status code right after the debug logging. That matches the existing pattern a few lines below, where another status also throws without clearing _accessToken. I also need to update the comment that says execution goes on to parse the body. Callers of this async method probably need a look, to confirm they already handle exceptions from it, because a 400 now surfaces as one.

Tests should check three things. First, a failing log write, such as a locked or read-only log.txt, leaves LOCKED false afterward. Second, an unauthorized response in each synchronous sender still results in the response being disposed. Third, a 400 from the async call throws, with the status name as the message, instead of returning parsed data. It should still write the body to the log when debugmode is "1".